Two test classes each carry an identical copy of the timer loop that waits for a matching visible dialog and then answers it. This duplication means any fix or tweak must be made twice. Both should share one implementation in the common test helpers, with behaviour unchanged.

In this test class, Beantworte(titel, tu) builds a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form whose Text starts with titel. When it finds one, it stops the timer and calls tu on that form. It also registers the timer in uhren, probably so the fixture can dispose of it later. The other test class has the same loop, matching by a predicate instead of by title. I want to move the loop into Hilfen as a static Beantworte(passt, tu) that starts the timer and returns it. The helper returns the timer rather than adding it to a list itself, because each fixture owns its own uhren and frees those timers.

Here, Beantworte becomes a one-liner. It passes x => x.Text.StartsWith(titel) to the helper and adds the returned timer to uhren. The title-prefix match, the visibility check and the stop-before-answer order must stay as they are now. That order matters: tu may open another modal dialog, and the timer must not fire on it again. The existing dialog-driving tests should keep passing. They are the real check that nothing changed.